When a food pack loads and a bite count is already saved for it, its starting bites are added on top of that saved value. Reloading then inflates the count, and a pack can even show as empty. A saved count should be used as it is. Starting bites should be added only when nothing is saved yet.

Right now, when the pack is not `IsEmpty`, `bites` is read from `gameDataManager.GetData(GetGUID(), bites)`. Then `StartingBites` is always added and the result is clamped to `0..maxBites`. The old comment even gives the example: 1 stored bite plus 2 starting bites with `maxBites` 3 gives 3, and the pack turns empty. The saved count already includes the starting bites from the first session, so adding them on every load counts them twice. It also pushes the pack toward empty each time it reloads.

My fix is to ask `gameDataManager.HasData(GetGUID(), bites)` before reading. When data exists, I clamp the stored value alone. When it doesn't, I keep adding `StartingBites`. I take the check before the `IsEmpty` branch and leave that branch alone. That means an empty pack that has saved data now skips the addition and stays at `maxBites`. Before, `maxBites` plus the starting bites was clamped back to `maxBites` anyway, so the result is probably the same. I still need to check that `HasData` exists and takes these arguments.

A test should reload a pack with saved bites and nonzero `StartingBites` and expect the saved value back. A fresh pack should still get the starting bites added.